TextGrid handles only two-character line separators like "\r\n" correctly. With a one-character separator such as "\n", the first character of each following line is dropped. With a longer separator, its tail is counted as text. Splitting, height counting and wrapping should work for a separator of any length.

The three scanning loops do the same thing when they find LineSeperator at the current position: they bump the counter by exactly one, then continue. The loop's own increment probably supplies the other step, so the total advance is always two characters. That only matches a two-character separator. For "\n" it skips the character after the newline, so "ab\ncde" loses the "c". For a three-character separator, its last character is treated as ordinary text. Each loop also increments CurWidth and resets CurHeight, to 0 in one place and to 1 in the other two; that part is right and stays as it is.

The fix is to advance by LineSeperator.Length - 1 in each of the three places. That way, together with the loop step, the index lands just past the separator. The guards that check ctr plus the separator length against Text.Length are unchanged, so a separator at the very end is still detected safely. I could instead hardcode a special case for "\n" and "\r\n", but computing from the length covers every separator the callers might pass. An empty separator would give an advance of -1, so how callers validate it still needs a look. The test should use "\n" and check that TextLines, GetTextHeight and the wrapped output of the constructor all keep the first character of each line.